The "stable" weight status is referred to inconsistently: the shopping cart methods use a Chinese-named member, while other cart code uses a different English name. The status should have one readable English name used everywhere, so the default weight status means the same thing throughout the cart code.

Right now `AddProduct`, `AddTimePriceProduct` and `AddComboOptionProduct` all default their `status` parameter to `WeightStatusNew.稳定`. `AddNotTimePriceProduct` in another file defaults to `WeightStatusNew.Stabilized`. Either the enum carries two members for the same idea, or one of these references no longer resolves. I want one member, `Stable`, and every default pointing at it. I'd rather not keep an alias with the same value. Duplicate members make `ToString`, switches and debugging output ambiguous, and they leave the naming confusion in place.

The underlying numeric value of the stable status must not change. Values that come from the scale or are stored somewhere should probably still map to the same status. Anything that parses or logs the enum by name, such as `Enum.Parse` or serialized strings, still needs a look, because the text of the name changes. All remaining references to the old names elsewhere in the project also have to be switched over. A test should confirm that calling `AddProduct` without a status still treats the weight as stable, exactly as it does today.